When a process name contains a colon, the process manager gets its details wrong. The listing shows a truncated name, and the PID and PPID columns hold fragments of the name instead of the real numbers. Killing such a process sends kill -9 to the wrong target, or to nothing, while still reporting success. Processes with colons in their names should be listed with their full name and correct IDs, and killed by their real PID.

Each selected process is stored as a "name:pid:ppid" string in val.message. ListSelectedProcs and KillSelectedProcs later split that string on ':' and read it by fixed position: the name at index 0, the pid at 1 and the ppid at 2. The kill path only acts when parts.Length > 2 and parts[1] is non-empty. The name comes first and is not escaped, so any colon inside it shifts every index. The pid read is then a piece of the name, and kill -9 gets that piece as its argument. The pid and ppid are numbers and never contain a colon, so the last two fields are always correct. I'll index from the end instead: pid is parts[Length-2] and ppid is parts[Length-1]. The name is parts 0 through Length-3 joined back together with ':'.

I'm choosing this over changing the delimiter or escaping the name because the string format stays the same and only the two readers change. PManagerKey already gets the name and IDs as separate values, so it is unaffected. The existing parts.Length > 2 guard still ensures there are at least three fields. In the listing, though, nothing guards the split before the indexing, and that probably needs a look. I'll also update the comment where the message is built. Tests should cover a name like "a:b" with pid 12 and ppid 3: PNAME should be "a:b", PID "12" and PPID "3", and the kill should target 12. Plain names should behave as before.